Batch assignment during fab job setup fails when a part's tool columns (TopTool, FrontTool, BottomTool, BackTool) hold database nulls and not empty strings. The step that groups parts by tool combination compares the raw values to an empty string. A null tool should count as blank, the same as an empty tool, so that jobs with untooled parts still get batches and can run.

In the two loops that walk BTDV to build distinct tool combinations, the guard tests each tool column directly with <> "". Inside that block, the code already wraps every tool read in NullCheckStr before building ToolFilter or ToolFilterFab. The guard does not. When a column is DBNull, comparing the raw value against a string can throw or give an unexpected result in VB. That probably breaks the job when imported parts leave those columns null. The comment says a combination with all four tools blank should add no batch and fall through to the fallback. So null has to mean blank.

The simplest fix is to wrap each of the four reads in the guard with NullCheckStr, the same as the body does. I don't want to change the query or default the columns in the database, because other paths may still write nulls. Both loops need the fix: the one near the top and the one that assigns ASCINum batches. A similar raw read of FrameName against lPriorityFrames elsewhere should be made null-safe the same way. A test should put a cutlist part with all tools null through the fab flow. It should check that the job gets a batch from the fallback and cuts fully, with QTY_CUT equal to QTY.